Several methods in the game and comms code declare throwaway locals that are used only once: a fixed flag passed straight into a call, or a variable set to a placeholder and then overwritten. This clutters the code and makes readers wonder whether the values matter. Tidy these up so behaviour stays identical but the intent reads directly.

In this file, the sound-effect helper sets `loop = false` only to pass it to `rmSoundManager.Play`. The music path sets `cb = true` solely for `PlayMusic`. The rank request declares `val` as an empty string and then immediately assigns the result of `GetJson( dto )`. None of these locals is read anywhere else, so passing the literal directly, or declaring `val` at its assignment, changes nothing at runtime. The same pattern appears in the comms class, with `bVerbose` and a null `eventParams`, and in the digital-shot spawner, decimal shot and explosion code. Those get the same treatment so the cleanup is consistent.

I am not extracting named constants. The values are single-use, and the call sites already explain them through the surrounding comments and argument positions. The one risk is swapping a value or argument order while inlining, so each replacement keeps the same literal in the same position. There is no new behaviour to test. A build, plus a quick play that triggers sfx, music and a rank request, should confirm that nothing shifted.